The record reader in the Routing namespace is hard to read and maintain because its parameters and locals have meaningless single-letter names: a, b, c and d. The constructor, PushRecord, Dispose2, ReadDataDescriptiveFields, ReadDataFields, ReadDirectory, ReadSubfield and the CheckResults getter are all affected. In ReadDataFields, the out value that becomes CellLoaderID is captured in a variable called "size" even though it holds a record id. Please give these descriptive names so the code says what it does. Behaviour, public signatures' types and results must stay exactly the same.

Right now the reader works, but its internals read like a puzzle. RecordReader(Stream a) wraps a in a BinaryReader. PushRecord(Package a) stores a as the single pushed record. Dispose2(bool a) branches on a the way a standard dispose pattern branches on a disposing flag. ReadDirectory(RecordLeader a) and ReadDataDescriptiveFields(RecordLeader a, FieldDescriptorList b) take a leader and a directory under opaque names. ReadSubfield(out uint a) counts bytes consumed, including the terminator.

The most misleading spot is in the record-reading method. ReadDataFields returns, through out uint c, the value of the last field whose definition has a header, or 0 when no such field exists. The caller receives that into a local named size and then assigns it to CellLoaderID. Anyone skimming would assume size is a byte count and might be tempted to add it to BytesRead. So the problem is naming, not logic.

I'll rename each parameter after its role. The stream becomes stream, the package becomes record, and the dispose flag becomes disposing. Every RecordLeader parameter becomes leader and every FieldDescriptorList becomes directory. The out parameter of ReadDataFields becomes recordId, and I'll use the same name for the caller's local, so the comment about RecordId next to it finally matches the code. ReadSubfield's out parameter becomes bytesRead, which matches the innerBytesRead variables its callers already use. In the CheckResults getter, d becomes results.

I'm limiting this to renames. I could also restructure things: replace the for(;;) loop in ReadSubfield with a while, drop the redundant parentheses, or collapse the duplicated control-width and name reads in the two branches of ReadDataDescriptiveFields. All of that would mix behavioural risk into what should be a mechanical change, so I'm leaving it alone. The loop variable t and the flags x, vector and y are also unclear, but they sit deep in parsing logic I'm not changing here, so I'll hold off on them too.

Renaming parameters changes no types or order, so positional callers elsewhere in the project still compile. The exception is anything calling these methods with named arguments. The private methods can only be called from this class, and I'll check there. The constructor and PushRecord are public, and Dispose2 is protected virtual. Those parameter names could matter to named-argument callers elsewhere or to overrides in derived classes, so I need to search the project for those before finishing. One thing to watch inside ReadDataDescriptiveFields: the new leader name must not collide with any existing local. Each branch already declares innerBytesRead, and I shouldn't introduce another bytesRead there, since the method already has one.

Tests should confirm the behaviour is unchanged. ReadSubfield on "AB" followed by byte 31 should still report 3 bytes. ReadRecord should keep CellLoaderID as the last header field's value, and 0 when there is none. BytesRead totals should still add up across leader, directory and entries. PushRecord called twice should still keep only the last record, and the constructor should still wrap a too-short stream in RecordException.